The NuvemShop API tests check rules of the Replacement store more than the behaviour of our own client. One test is named as if an authorization code could be exchanged only once, yet it only sends an unknown code. Others assert that a second delete, a put after delete, or a category with a missing parent is refused with a given status. Nothing checks the message our client gives the user when the store refuses an authorization code. The tests should cover what our providers do, including that exact message, and should not restate the store's own rules.

The constructor authorizes with code "777", exchanges it through TokenProvider, and copies AccessToken and UserId into ConnectionNuvemShopCore. The first test checks again that UserId is "777", which the constructor already sets. It then sends "codigo-invalido" and checks only for status 400. That code was never exchanged, so the name TokenIsExchangedOnceForTheAuthorizationCode is wrong. I am renaming it to say that an unknown code is refused, and I am asserting status and message together as one tuple: 400 and "Erro na requisição (HTTP Status Code 400): Bad Request". The message is what reaches the user, so its exact wording is what the test should fix. The other suites word their messages differently ("HTTP Code" rather than "HTTP Status Code"), so I compare the full string, not a substring. I am also adding a short note in the constructor saying these connection settings are what NuvemShopBLL's sync loads from the saved authorization. I believe that is right, but I should confirm it in the BLL.

The category test deletes a second time and expects 404, then posts under parent 999999 and expects 422. The product test expects 404 from a put after the delete. These are the store's rules. The nearby comment says CategoryNuvemShopBLL clears the local id on NotFound, but nothing here calls the BLL, so that comment promises more than the test checks. I am dropping these assertions and the comment. The creates, updates and deletes stay as they are.

I could keep the assertions and add message checks, but they would still depend on how the fake models the store. If NotFound handling in the BLL matters, it needs its own test that goes through the BLL.